The dialog handlers in the BattleTime code do not compile. Each button handler checks the pending layout against `Layout_Name.Undefined`, but the layout enum calls its "no layout" value `Undefine`. The new test project uses that name too, so the whole assembly fails to build and the tests cannot run. The handlers should build against the enum as it is. Dialog behaviour must not change: hide the view, switch to a pending layout if one is set, then invoke the callback.

Every dialog button handler follows the same sequence. There is one for the first button, plus Reject, Verify, Close and Connect. Each calls `view.Hide()`. It then checks whether `ModelHost_Dialogs.instance.nextLayout` differs from the "undefined" layout and, if so, asks `Command_SwitchLayout` to show it. The comment explains the ordering: the callback may open another dialog, and that dialog must not be hidden straight away. The only problem is the identifier. The handlers spell it `Undefined`, while the tests refer to `Layout_Name.Undefine`, which is probably the enum's actual member. That mismatch stops compilation.

I could add an `Undefined` member to the enum as an alias instead. I won't. It would create a second name for the same sentinel, and the rest of the code and the tests already agree on `Undefine`. Fixing the five comparisons here is the narrower change. It keeps one spelling of the sentinel everywhere and leaves the hide, switch, callback order untouched. Any other place that still uses the longer spelling needs a search as well, since it would fail the build in the same way.

On edge cases: according to the layout test, `Command_SwitchLayout.Show(Layout_Name.Undefine)` raises no switch event. The guard therefore mainly saves a pointless call. It does not protect correctness. I still keep it so the handlers read the same as before. A test should cover two cases. First, clicking a dialog button while `nextLayout` is `Undefine` hides the view and does not switch layout. Second, with a real layout pending, the layout switch happens before the callback runs, so a dialog opened from the callback stays visible.